The map tools lose work. Saving a stage's road layout or its navigation walls starts from the wrong XML resource, so every other stage already in the saved file is dropped. Saving the same stage twice leaves two copies of it. Loading saved walls marks cells offset from where the boxes actually block. A path search whose start is already the goal does not give back a one-point route. A navigation grid made taller in the inspector does not use that height. Saves should keep other stages and replace only this one, and loaded walls should match live ones.

Today both `Stage.MapSave` and `Navigation.NaviMapSave` begin from `Resources.Load("XML/Map")`. They add a fresh `Stage{stage}-{level}` element to that document and write the result out as MapData.xml or Map_Navi.xml. Whatever those two files held before is never read back in, so a save wipes every other stage. Nothing removes an earlier element of the same name, so repeated saves pile up duplicates. The fix is to load the file each method actually writes. Before appending, it finds any existing `//Stage{stage}-{level}` node and removes it. I prefer this to editing the old element in place because the build code already makes a whole new element. Dropping the old one first keeps that code as it is.

Loading walls has a separate problem. `NaviMapLoad` treats a stored `x_y` as the lower-left cell of a 2 by 2 block. `CollBoxCheck`, judging by the wall the test expects, marks the block whose upper-right cell is `x_y`. So a saved-and-loaded map is shifted by one cell on each axis from a live one. I'll change the load to mark `x-1..x` by `y-1..y`, making the two agree, and update its summary to say so. For the shipped box at 2,3, that means the block spans about 1.75..2.25 by 2.75..3.25. The test should check a point inside it, 1.8,2.8, is a wall, and that 2.3,3.3, which the old code marked, is not.

The path search has two edge cases. When `n == -1`, the neighbours of the start node inherit no path at all, because the parent's position is only added inside that branch. Moving the add outside the branch gives them the start point. The success check also only compares the nearest node's position with the target. I'll also accept `_pos == _target`, so searching from 2,2 to 2,2 returns the single point 2,2. The existing path test moves from 2.25 to 2 so the straight line still runs into the relocated wall.

Grid size: `Map` is probably sized in a field initializer or constructor, before the inspector values of `width` and `hight` are applied. A taller grid then keeps the default size. I'll resize it in `Awake`. The test builds the component on an inactive object, sets `hight` to 160, and activates it so `Awake` runs. It then calls `CollBoxCheck` and checks that 1,39 is open and the box at 5,6 is still a wall. That only works if the array really grew.

In `Stage`, the upload reads `file_.bytes` straight after making the `WWW`, before the read has finished. I'll move the post into a coroutine that yields on it first. The old post code at the end of `NaviMapSave` also needs a look. For the tests, both saves must keep `<Stage0-0>`. Two Navigation saves must leave exactly one `<Stage4-2>`. The uploaded text must still equal the saved text.